Tests can start a survival game from a seed, but they cannot choose which villagers make up the starting team, so they are stuck with the default crew. Scenarios that need particular villagers have no way to arrange it through the game's own menus.

The Play helpers already offer NewSurvivalGame(string seed) for starting a game from a seed, and this file keeps map lookups such as FindOnMap. I want an overload that takes the seed plus a params list of villager names. It should go through the real UI the way a player would, not build villagers directly. On the SurvivalMenu it picks the Custom difficulty preset, which probably enables the team selection, then types the seed into seedInput. On the TeamSelectionPanel it calls ToggleCharacterRecruited for each name. Then it calls StartNewGame and waits for the level.

Each name is resolved with Content.Villagers.First matched on name, so a typo throws rather than being skipped quietly. That is the failure I want. The call toggles rather than sets, so a villager who is already recruited by default would be dropped. I still need to check the panel's default team state under Custom. A test should start a game with two named villagers and assert that exactly they are in the village.